When the sponsored feature is switched off, a profile that has never had sponsored data keeps its sponsored data null. Anything that later reads it fails instead of seeing an empty set. Sponsored data should always exist, whether the feature is on or off.

Today isFeatureActivated returns false as soon as the SPONSORED_FEATURE global is 0. Only when the feature is on does it check whether profile.sponsored is null and call Validate. A fresh profile asking for heroes with the feature off probably goes through GetNewSponsoredHeroes, gets false, and returns with sponsored still null. A later read of sponsored.units then throws. The fix is to move the null check and the Validate call ahead of the feature test. Callers still get false when the feature is off, but the data now always exists. I prefer this to adding null guards at each caller, since the doc comment already frames this method as the place that makes sure the data exists. I update that comment to match the new order.

The test builds a new profile with Profiles.New and sets SPONSORED_FEATURE to "0". It then calls GetNewSponsoredHeroes and asserts that off.sponsored.units is empty, which pins down that the data exists and no heroes were handed out. It sets the global back to "1" so the rest of the test still runs with the feature on.